In the invoice form, the cost-center and project selection handlers both store the picked object in a variable called `simpleObject`. That name says nothing about what was selected and makes the two handlers harder to read. The variables should carry names that match the selected cost center or project, and behavior must not change.

Each handler opens `frmServerSelect`, one with `Kinds.CostCenter` and one with `Kinds.ProjectSelect`. It then casts `AppHelper.Obj` to `CostCenterVO` or `ProjectVO` and, when the cast succeeds, assigns the result to `invoice.CostCenter` or `invoice.Project` before looping over the grid's invoice items. Both handlers call the cast result `simpleObject`, which hides its type and purpose. The handlers are probably copies of one another, which is how the generic name spread.

I'm renaming the local to `costCenter` in one handler and `project` in the other. The rename stays local to each method and leaves the null check and assignments exactly as they are. I'll check that neither method already declares a `costCenter` or `project` local that would clash. Pulling the duplicated pattern into a shared helper would be a larger change than this readability fix needs. Nothing else has to change, and no new test is needed because behavior stays identical. Existing selection flows should still set the invoice fields as before.